Receiver recognition, which runs when the profile's receiver-recognition setting is on, does not reliably find the receiver named in a document's address region in the receiver organisation lists. It should match that address against all receiver organisation fields, on whatever level each one sits, so the document's receiver is identified.

In GetConfiguration the combined ReceiverOfGoodsAndReceiverOfInvoice target goes to GetConfigurationForReceiverFields. That covers every field whose name starts with the receiver prefix and takes the level from each field's name. ReceiverOfGoods and SenderOfGoods each take one named field and fix the level at 3. Any target the switch does not list returns null. The address recognition step passes ReceiverOfDocument to Recognize. I still need to confirm what configuration that gives, but it is probably not the full set of receiver-prefix fields. So the plain receiver case never searches the organisation lists it should.

I will add a dedicated Receiver target that falls through to the same case as the combined target. I could have the caller pass the combined target instead, but that would misstate the intent, and a separate value lets the two diverge later. The recognition step must switch to Receiver. The doc comment changes from four targets to five, and unlisted targets still return null. A test should build a page where "Stadtwerke Musterstadt" appears in the address region. It should supply a level-3 ReceiverOrganizationvalreZa3 list holding that company alongside another, with the rows served by a mocked row service. It should check that the matching row, key 1000, is the one recognized.